Several public and internal identifiers in the editor are misspelled: the current-file path field on the text control, the config helper that keeps the address combo box as a recent-entries list, the hex-communication jump command, and the receive queue. The typos make the code harder to search and read, and tests have to copy the wrong spellings. Please spell these names correctly everywhere they are used, with no change in behaviour.

At present the text control stores the open file's path in a field called m_CurentFilePath. The main form sets it in openFile, reads it for building, and appends ".hex" to it when sending. The form also calls Config.setCombBox on the address combo box before sending the jump command, HexCom.send_JUMP_commad, and before the get-hex request. Inside the hex-communication class, the blocking receive queue is named qeue. None of this is broken at runtime. The names are simply misspelled, and because they are public, the tests repeat the typos.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and the project has no outside consumers that need the old spellings kept. So m_CurentFilePath becomes m_CurrentFilePath, setCombBox becomes setComboBox, send_JUMP_commad becomes send_JUMP_command, and qeue becomes queue. The queue is private, so its rename stays inside its own class. The field is used in SaveFile and LoadFile as well as in the form, so those uses change with it.

Every call site has to move together or the build fails, and that includes the test project. The build tests read form.textBaseCtrl.m_CurrentFilePath, and the config test calls setComboBox. Further uses elsewhere still need a look before I finish. The existing tests cover what matters: the combo box keeps its most-recent-first ordering and ignores empty text, and the build writes or omits the hex file beside the source path. If they still pass, the renames have not changed behaviour.